In the strategy's entry logic, both the long and the short branch copy the current bar index into a local variable through a needless Convert.ToInt32 call before storing it in BarLimited. This is noise in code that should be easy to read. Behaviour must stay exactly the same.

Today each entry branch declares a local bnum set to Convert.ToInt32(CurrentBars[0]) and then assigns it to BarLimited. CurrentBars[0] is probably already an int, since it is compared directly against BarLimited in the entry conditions. That makes the conversion a no-op, and the local only adds a line. Both branches also declare a variable with the same name, which is harmless because each is scoped to its own block, but it is repetitive. I will assign CurrentBars[0] to BarLimited directly in both branches.

The order has to stay as it is. The existing comment says BarLimited is set before the short check so that a bar qualifying both ways enters only long. So the assignment stays ahead of EnterLong, and the short branch keeps its CurrentBars[0] != BarLimited guard. Nothing else needs to change. A test should confirm that a bar meeting both the long and short conditions still produces only the long entry, and that each qualifying bar still enters at most once.